The plot input type has a member called SPL. It has the same name as the SPL settings object that plot layout code copies into it, so it is hard to tell the caller's settings apart from the copy the plot form owns. I want the member to have a distinct, descriptive name everywhere, with no change in plotting behaviour.

In this module, the interactive branch clones SPL into PlotForm._plotInType.SPL and then sets GraphicsInitType = 2 on that copy. The non-interactive path clones SPL into BAPlotI.SPL. Because the local and the member share a name, a reader can easily think the caller's SPL is being changed. I am renaming the member to SpInParms and leaving the local SPL alone. The local is used many times here (EditInteractive, MetaFileName, PlotSubType), so renaming the member touches less code. The Clone calls stay, so each copy is still independent and setting GraphicsInitType to 2 still affects only the copy.

The rename has to reach every reader of the member. That includes BAPlotFrm's load, reset, render and metafile-cleanup code, and the BA plot builder that works through BAIn. The BAPlotInType declaration probably needs the rename too, and that still needs a look. Since VB is case-insensitive, I need to confirm that no other member named SpInParms already exists. After the change the project must build cleanly. Tests should check that plots come out the same, that the interactive path leaves the caller's SPL.GraphicsInitType unchanged, and that metafile names are still generated and deleted as before.